In the chat message builder, the local that holds the VIP and rank icon prefix has the vague name `str`, which makes `GetMessageText` harder to read next to `userName` and `text`. Give it a descriptive name while the output text stays exactly the same.

`GetMessageText` concatenates `GetVipIcon()` and `GetRankIcon()` onto an empty string and stores the result in `str`. It strips null characters from the user name and message text, then prefixes `str` to a formatted `<color=...>name</color> text` string. The name `str` says nothing about what the variable holds. The other two locals are already named for their contents, so renaming this one to `icons` makes the method read consistently. This is purely a readability fix: the declaration and its single use in the return statement both change, and nothing else does.

I'm only renaming, not restructuring, for example by inlining the icon calls into the return expression. That keeps the order of evaluation and the null-stripping comment untouched. Since the variable is local, no other code should depend on the name. A test, if any, should confirm the returned string is identical for messages with and without VIP or rank icons.